The Views files in Galsanex.Platform.Application have piled up using directives for namespaces they no longer use: admin data, setup, email, debug, users, cache, model and others. This clutter hides real dependencies and ties files to namespaces they don't need. Each view's imports should list only what it actually uses.

This view file imports a long list of namespaces. From what the file appears to use, only a few are needed: System, System.Data.Linq, System.Web, System.Linq, Galsanex.Common.Admin.Views, and the Lib Security, Data and Application namespaces. The rest look dead and probably date from earlier code that has since been removed or moved: Admin.InformationSchema, Admin.Data, Lib.Setup, Lib.DataAccess, Lib.Email, Lib.Debug, Lib.Users, Lib.Cache and Lib.Model. I'm doing the same sweep across the other view files. In some of them I'm also switching Fast, Fast.Fields or Lib.Extension to using static, since those appear to be types rather than namespaces.

I'm dropping whole directives rather than trimming them with aliases. The risk is an extension method or a type name that only resolved through one of these imports. The compiler is the real test here: a clean build with no new CS0246 or missing-extension errors shows that every remaining name still resolves. I'll leave the order of the remaining directives as it is.